Copy Screen and Paste Screen do not give a faithful duplicate. A screen should be copyable and pasteable with all its programs and areas, even after it has been used for sending. That way users can duplicate a configured screen instead of rebuilding it by hand.

Clone on YBScreen copies the whole object by writing it to a MemoryStream with a binary formatter and reading it back. The existing comment admits this only works while sendthread is null, because Thread is not serializable. Once a send has started a thread on the screen, Clone fails. The clipboard copy of a screen probably goes through the same kind of serialization, so copying a screen that has been sent to would probably fail too.

I could null sendthread before serializing and put it back afterwards. That is fragile and has to be repeated wherever the screen gets serialized. Marking the field [NonSerialized] fixes this at the source: the copy simply has no thread, which is right for a new screen. sendstatus is still serialized, so that probably needs a look. Clone's comment should be updated to match. Around this, the screen paste has to restore program nodes and give the pasted screen a new csGuid, and the group's Add Screen has to set device_type for the added screen. A test should pin down that a pasted screen keeps its programs and areas.